Several tab drawing problems need fixing. Setting a tab's border colour or active border colour for one border does not announce the change, yet merely reading the colour does. An image aligned right on a tab held narrower than its least width is placed past the tab's real edge. Calling Update at the same position with a new state or maximum width leaves the old layout and state in place. Drawing also creates brushes and paths that are never released. Tabs should repaint when changed, keep right images inside, honour every Update, and not leak GDI objects.

The border colour pair is backwards today. The setter that takes a TabBorders value and a colour switches over the border and stores the colour, but it never calls PropertyChange. The getter BorderColor(TabBorders) does call PropertyChange("BorderColor", false) just before it returns. ActiveBorderColor has the same mistake. So a designer or control that reads a colour gets a change notice, probably a needless redraw, while a real change goes unannounced. The fix is to move each PropertyChange call to the end of its setter, after the switch, and take it out of the getter. Since the switch throws ArgumentException on a bad border, the notice only fires when a colour was really stored.

The image placement for TopRight, MiddleRight and BottomRight computes m_ImgArea.X from m_nWidth. The width the tab is actually drawn with is m_nRealWidth, which is already what the text width calculation uses. When a tab has AutoWidth off and a Width smaller than it needs, the two differ and the image lands outside the drawn region. I will switch that term to m_nRealWidth. In the same right-image branch, the text area's X adds the absolute slope plus the border space but leaves out the "+ 2" that the width formula applies on each side. The left edge and the width therefore disagree by two pixels. I will add the 2 inside the non-overlay case so both use the same margin.

Update returns early when a region already exists and X, Y and height are unchanged. It ignores nState and nMaxWidth, so a call meant to make a tab hot at the same spot does nothing. It would also miss a size change flagged through m_bSizeChanged. I will extend the guard so it returns only if m_bSizeChanged is clear and state, max width and location all match. I could drop the early return altogether, but Update is probably called on every layout pass, and rebuilding the region each time is wasteful. Widening the condition keeps the fast path for the common case. I still need to check where m_bSizeChanged is reset, so the guard does not force a rebuild forever once it is set.

The region is built from a GraphicsPath that is never disposed. OnDrawBackground and OnDrawText each allocate a SolidBrush per paint and drop it. Over many repaints that leaks GDI handles. I will wrap each of these in a using block. The region copies the path's geometry, so disposing the path right after the Region constructor is fine. m_oRgn itself stays a field. Whether the old region should be disposed when it is replaced is worth a look, but I am leaving that alone here.

On edge cases: a negative slope is already folded to its absolute value in every formula, and with m_bOverlaySlope set the slope term is zero and the 2 is not added. Only the non-overlay path shifts. A tab at default auto width has m_nWidth and m_nRealWidth probably equal, so its image should not move.

For tests, I want an image list with a solid red 16 by 16 bitmap on a tab with AutoWidth off, Width 10 and ImageAlign MiddleRight. Render the control to a bitmap and assert the pixel at RealWidth minus 13, at half the tab height, is red. That pins the image inside the real width. A second check calls Update with the tab's own X, Y and Height, max width -1 and TabState.Hot, then asserts IsHot. That proves a same-place call with a new state is no longer skipped.